The test suites each build their own seeded test accounts and their own GM-tools key hold. They copy the same account-setup code: MD5 of "secret", a copy of the template player, a write under the store lock. The hold loops also disagree with each other (130 presses of space against 135 of g).

A second problem is that a server already running on port 61000, such as the one ./start.sh starts, gets silently adopted. Tests then seed accounts into an in-process store that the game never talks to. I want one shared way to seed an account and open the GM window. I also want a clear failure when the port is taken.

Today StartServer sets s_serving before it tries GameServer.Program.Start. On a SocketException it returns quietly, on the comment's reasoning that "one is serving already." The catch is that seeding writes to this process's Store.Accounts. If an outside server holds 61000, the game logs in there and the seeded user does not exist. The failure then shows up much later as an odd screen. So I am making the catch throw an InvalidOperationException that names the port and ./start.sh and keeps the socket error as its inner exception. I also set s_serving only after the listener is created. That way a failed start is not remembered as success, and a later call tries again instead of returning early.

Next comes seeding. The ArenaJobTests copy, the ShopJobTests and HeroJobTests helpers, and an inline block in ViewCallbackTests all repeat the same steps. Each one builds a prefix plus 10 hex characters of a GUID, copies Store.Template, applies the change, hashes "secret" and stores the Account under Store.Lock. I am moving this into a public JobHost.Seed(prefix, change) that calls StartServer itself. The suite helpers then become thin wrappers that add their items and techs inside the lambda. For the GM window, I am adding HoldKey, which sends "key g" then waits 0.033, 135 times, taken from the arena test. I am also adding OpenGMWindow, which appends the debug "GM" and then "gui GM #2". The two buttons share a caption, so the explicit second index makes it clear which one is meant. I need to check that the gui command accepts that suffix. ToolsJobTests switches from its 130×space/0.02 hold to HoldKey, so its doc comment changes to 4.5 s.

For tests, the GM arena test should go through OpenGMWindow and check that the "GM 工具" window appears. It can also pin the typed-command path (增加积分 with "1,500") and check that 一键NB reaches level 30. The shop KO battle test and the tools tests should pass unchanged with the shared hold.